The headless test harness builds an AR session camera and a sketch line prefab, but they are not set up like in the real app. The camera is not tagged as the main camera, and the line renderer has no material. The sketch tests need to go further: draw a horizon, save it, load it in the viewer, and rebuild the sketch from it. To do that, the harness has to supply a usable main camera and a drawable line.

The harness builds the ARSession object in code. It adds an XROrigin and creates an "ARCamera" GameObject with a Camera, but it leaves the tag at the default, so Camera.main probably returns nothing for that camera. The sketch line prefab also gets a bare LineRenderer with no material. The updated sketch test now drags a stroke, checks that sketch.bin is non-empty, opens the sketch in the viewer, places it on the floor with PlaceOnFloor, and waits for the project to load. Screen-to-world conversion during drawing, or placement in the viewer, probably goes through Camera.main. Rebuilding lines likely reads or copies the renderer's material, which would fail or behave oddly when it is null.

I'll tag the camera "MainCamera" where it is created, so nothing in the app has to search for it another way. I'll give the line renderer a sharedMaterial built from Shader.Find("Sprites/Default"). That is a built-in shader, so it needs no asset. The test should pin down three things: the stroke yields a single horizon named "Horizon1" with its nodes, the saved file is non-empty, and after loading, SketchModel.Instance is a new object rebuilt from the file.